When some of today's limited-time offers have no bundle data, the offer display list comes out wrong. Display slots get skipped or reused in the wrong order, and displays that should be turned off may stay active. Each offer that has bundle data should get its own display in order, and every leftover display should be disabled.

Right now the spawner loops over todaysOffers and picks an updater from m_updaters using the offer index i. That happens only inside the check for offerDefinition.BundleData != null, so offers without bundle data still use up an index. If offer 1 has no bundle data and offer 2 does, offer 2 goes into slot 2 while slot 1 is never refreshed and keeps whatever it showed before. The cleanup loop starts at todaysOffers.Count, so it never disables that stale slot. It also instantiates extra updaters where fewer would do.

I'll add a separate counter, displayIndex, that goes up only when an offer actually takes an updater. It picks the slot or decides to instantiate a new one, and the cleanup loop starts from it. Filtering the list up front would also work, but the counter keeps the change small. Edge cases: no offers with bundle data should disable every updater, and all offers having bundle data should behave as before. A test should mix offers with and without bundle data, across two refreshes, and check that the active displays are contiguous and that surplus displays are disabled.